Several test classes spawn a bullet prefab and assign the player as its creator, each in its own way: EnemyTests has a private helper, and the others repeat the spawn-and-assign line inline. The empty-board position is also hard-coded in more than one place. The tests should share one way to do each, so they stay consistent and short.

Right now EnemyTests has a private static Bullet(player, at) helper that spawns "PlayerBullet", sets creator to player.gameObject and returns the GameObject. BossTests, RuleTests and MutagenTests write the same Spawn(...).GetComponent<Bullet>().creator = player.gameObject chain inline. The cause is simply that the shared Scene class has no bullet helper. I'm moving it into Scene as Bullet(prefab, position). It takes the prefab name because MutagenTests spawns "EnemyBullet". It reads the creator from Scene.Player rather than taking a player argument, since every caller passes the one player anyway. It returns the Bullet component, which RuleTests needs in order to set extendedDMG.

In EnemyTests the local then becomes a Bullet, not a GameObject. The check that it is null after Scene.Run(2) should still hold, because Unity's overloaded equality treats a destroyed component as null. I'll also turn the repeated (250, 250, 0) position in BossTests and in Dungeon into a named Scene.Empty. Nothing in what the tests assert changes, so the existing tests still passing is the check.